When exploring an object's related objects, the "Select related objects to include in graph" window does not close or confirm when the user presses OK. Pressing OK should close the window as accepted, so the chosen objects are added to the graph.

In ExploreDetailsObject I build an ObjectSelectorWindow and an ObjectSelectorViewModel. The view model's closeOk callback currently calls wnd.DragMove(), which has nothing to do with closing. It never sets a result, so the window stays open. If it is shown as a dialog, the caller can never see an accepted result. The fix is to make closeOk set wnd.DialogResult = true. That closes a modal WPF window and reports acceptance in one step. I prefer this to calling wnd.Close(), because Close alone leaves the result unset, and the code after the dialog probably checks for true before adding the selected objects.

One thing to check: setting DialogResult throws unless the window was opened with ShowDialog. I still need to confirm how the window is shown further down in this method. A test should confirm three things. Invoking closeOk ends the dialog with a true result. The selected objects then reach the graph. Cancelling still leaves the graph unchanged.